The main form's menu item fields have names that do not match the commands they hold, such as numbered duplicates and leftovers like `ExitMenuItem2`, `EditMenuItem2` and `CopyMenuItem3`. That makes the menu code hard to read and easy to get wrong. The routine that clears every keyboard shortcut on the main form lists items by these confusing names, so it is hard to tell whether it really covers the File, Edit, navigation, search, pattern and help commands. The form's fields are being given names that say what each item does. Clearing all shortcuts should still cover every shortcut-bearing item under its new name.

`ClearAllShortcuts` in this partial `MainForm` class calls `ClearShortcut` once per menu item. Today it uses names like `NewEntryMenuItem`, `BudgetMenuItem`, `DeleteMenuItem2`, `EditMenuItem2`, `CopyMenuItem3`, `AboutMenuItem2` and `RedoMenuItem2`, in no clear order. The designer side of the form is being reworked so that fields carry their real meaning. The context menus become `FileMenu`, `EditMenu`, `AccountSheetMenu`, `AddInfoListMenu` and `OtherMenu`. Items become `SaveAsMenuItem`, `ExitWithoutSavingMenuItem`, `ExportCsvMenuItem`, `ImportCsvMenuItem`, `UndoMenuItem`, `CutMenuItem`, `PasteMenuItem`, `InsertRowMenuItem`, `SortEarlierMenuItem` and so on. Most of the old identifiers this method uses will no longer exist, so it will not compile until it is updated.

I'm rewriting the body as a flat list of `ClearShortcut` calls in menu order. It runs from the file commands (save, save as, close, exit without saving, CSV export and import) through editing (undo, clear, cut, copy, paste, delete and insert rows, sort), date navigation (previous and next day and month, today), cell movement and search, transfers and balance tools (`AdjustBalanceMenuItem`, `SumMenuItem`, `ConsumptionTaxMenuItem`, `ResetCurrentMenuItem`), filters, input patterns, settings, help and about. Putting them in menu order makes a missed item easy to spot against the menu. I considered looping over the menu strips' items instead, but that would also touch items that are meant to have no shortcut. A few entries keep the older `...Item` suffix: `NextCellItem`, `FindNextItem`, `AddTransferItem`, `FilterItem` and `ClearFilterItem`. Renaming those too is unclear in scope, so I leave them as they are.

The old and new lists have the same number of calls. Same count is not the same coverage, though. Some names survive the rename: `SaveMenuItem`, `CloseMenuItem`, `ClearMenuItem`, `CopyMenuItem`, `DeleteRowsMenuItem` and `AboutMenuItem`. I still need to check in the designer that each of these now points at the command its name says and that none is accidentally left out. Items that exist but have no shortcut, such as the account and column items on the sheet menus, probably do not belong here. I need to confirm that against their designer setup rather than assume it.

Other code that refers to the old field names, such as event wiring, shortcut assignment and any saved-settings mapping, probably needs the same renames. I'll let the compiler find these. Any place that looks fields up by string name, for example when loading user-defined shortcuts, will not be caught by the compiler and needs a manual look.

A test should call `ClearAllShortcuts` on a constructed form and then assert that every item in this list has no shortcut keys set. Ideally it also walks the form's menus and checks that no item with a shortcut is left over, so that a command added later without an entry here fails the test.